Reading a file walks its chain of data blocks twice: once to work out the file's size and again to find which blocks to read. On long files or slow storage this doubles the cost of every read. I want a file read to walk the block chain only once, while the public size query and its error behaviour stay as they are.

Today FileSize returns 0 for anything that is not FS_FILE. Otherwise it looks up the valid EOF mark, lists the busy-list chain starting at FirstDataBlock, and computes the size from the block count and the last block's length. read then calls FileSize to allocate its buffer and immediately calls BusyList.List on the same first block to get the blocks to copy. Each read therefore traverses the chain twice. I could cache block lists per entry, but cache invalidation against the file system is more risk than this needs.

My plan is a private helper that does the size computation and hands back the block array through an out parameter. FileSize keeps the type check and discards the array, and read uses the returned array directly. read goes straight to the helper, so for a non-file entry it now reaches the EOF and block lookups and would probably throw. I'm assuming read is only ever called for files, and I still need to confirm that. The throw on a missing EOF mark or an empty chain is unchanged. Tests should check that the size is unchanged and that the bytes read match.